The race tests drive SceneGame through circuits, a slow player, quick races, the tutorial, cop takeouts and a hot car's damage limit, but nothing pins down the bounty and speedtrap career events. A bounty should keep running until the cost the player causes reaches the event's target, then end as won and store that cost as the event's record without touching the track's time record. A speedtrap should be won at the finish only when the speeds at its cameras reach the target, and lost otherwise. Both need covering so regressions show up.

The file already builds a career engine, starts a career race through startRace and steps SceneGame with a fixed STEP, reading private state via field and member. The header comment lists the modes it covers, and bounty and speedtrap are missing. Both modes keep their progress in m_costToState and compare it against the event's costTarget, so that is the value to observe, alongside m_state. From the existing tests and the two new ones, 8 probably means the race was won and 9 that it was lost, with 6 the running state; I'll rely on those numbers as the other tests do rather than inventing names.

For the bounty I pick sector 1, event 5, and set trafficMax to 0 so the only cars the player can hit are the slow opponents of the grid. Since the car accelerates by itself, passing no keys is enough to make it ram them. I step up to 2000 times until m_costToState becomes non-zero, then assert that the cost lies between 1 and costTarget minus 1 and the race is still in state 6, which shows the bounty does not end on the first hit. Waiting for the real target would be slow and fragile, so instead I lower costTarget to exactly the cost reached; one more update must move to state 8. The record for event (1, 5) must equal the cost, and the record for (0, 0) must stay -1, which guards against the cost being written as the underlying track's best time.

For the speedtrap I use sector 0, event 6, again with no traffic because random cars would hold the unsteered player back. I run it twice in fresh careers: once untouched, and once tapping KEY_DOWN on every fourth step so the player passes the cameras slower. I drive with the existing drive helper toward state 8 and expect 8 for the fast run and 9 for the slow one.

In both runs the player car must carry FLAG_FINISHED, so the outcome is decided at the finish rather than mid-race, and the comparison of m_costToState against costTarget must agree with which run was slow. The only other change is extending the header comment to mention the bounty's cost target and the speedtrap's cameras.